The test project only covers SQLDocumenter. The shared Documenter library has no tests: its code-style configuration dialog, its path and file-name helpers, and its SQL text helpers. Those need coverage too, and any Documenter settings file a test installs must be deleted when that test ends. The existing SQLDocumenter rule tests must keep compiling and passing once the test project also references Documenter, even where type names like View or Constraint could resolve to either library.

Right now the rule tests file starts with Imports SQLDocumenter and uses the bare names Constraint and View, in the constraint-parsing test and in ViewFieldsKeepTheirTablesAndAliases. That only works while SQLDocumenter is the one library in scope that defines those names. I am about to reference Documenter from the tests and write tests for Documenter.frmConfiguration and the GlobalVariablesFunctions and GlobalVariablesFunctionsSQL helpers. Documenter probably defines types with the same short names, or could later, so a file-level import would leave the bare names ambiguous, or silently bound to the wrong type.

I could keep the import and alias the clashing types, but a file-wide import that picks one library is the thing that breaks. So I drop the import and write SQLDocumenter.Constraint and SQLDocumenter.View in full where they are used. The new Documenter tests already fully qualify their names, so every test file reads the same way and it is always clear which library a type comes from. The other uses in this file, such as oTable and its Constraints collection, still need a check that they resolve without the import. I also need to confirm there is no remaining bare reference that only compiled because of the import.

Cleanup matters as well. SQLDocumenterJobTests deletes only the SQLDocumenter settings file in its own Dispose. I will move that into a shared base class that deletes both the SQLDocumenter and Documenter settings files. Both job tests and library tests will inherit it, and test parallelization stays disabled. The tests should pin down that the configuration dialog loads and saves its styles, that paths and file names resolve correctly, and that owner and table names are split correctly. For this file, the existing assertions simply need to keep passing unchanged.